The dungeon completion screen misbehaves in a few ways. On a loss that triggers the upgrade prompt, pressing OK twice reports the battle end to the brag system twice, which can double-count brag progress. In guild war battles, the brag panel decides its visibility using the event brag id from when the screen was first created, so it goes stale if the event changes later. The initial screen is also picked and applied before the reward list and messages are built. Battle end should be reported once, the brag check should follow the current event, and the screen should be applied after its content is ready.

The completion UI builds a table of visibility rules in `activation`, one lambda per layout. For `bragLayout`, the code reads `GuildWarController.Instance.EventBragId` into a local once, when the table is built, and the lambda closes over that string. The comment says this happens at Awake. The screen object probably lives across several battles, and the guild war event can change while it exists. If it does, the rule keeps asking `BragManager` about an old brag id. Meanwhile the code that picks the initial screen asks about the current id. The two can disagree: the screen is set to BRAG but the brag layout stays hidden.

The fix I want is simple. The lambda should read `GuildWarController.Instance.EventBragId` each time it is checked. The lookup is cheap, and the rule then uses the same source as the screen selection. I considered refreshing the cached id in the setup method instead. But that leaves two places that must stay in sync, and a closure over a local cannot be refreshed anyway without rebuilding the rule.

The OK handler has a similar problem. In the non-duel branch it calls `BragManager.Instance.OnBattleEnd(GameMode, Success)` on every press. On a loss where `ShouldShowUpgradePrompt` is true, the first press only sets `ShowingUpgradePrompt` and shows the prompt, and a second press is needed to dismiss. So the battle end is reported twice for one battle. I will guard the call with `!ShowingUpgradePrompt`. On the first press the flag is still false, so the report goes out and then the prompt opens. On the dismissing press the flag is true, so nothing is sent again. When no prompt is needed, the flag stays false, and the single press still reports exactly once. I will also update the comment next to it, which currently describes the old every-press behaviour. One thing still needs a look: whether anything resets `ShowingUpgradePrompt` between battles. If it stayed true, the next battle would never report. I expect the setup path clears it, but I should confirm.

The third issue is in the setup method. It clears `rewardCollection`, then immediately picks `CurrentScreen` from the game mode, success and brag completion, and calls `activation.Update()`. Only after that does it hide `pitResults` and build either the messages or the reward list through `Initialise` and `Layout`. So the layouts are switched on or off before their content exists. That probably causes visible flicker or a layout pass on half-filled panels. I will move the whole screen-selection switch and the `activation.Update()` call to the end of the method, after the rewards are laid out. The switch logic itself does not change: Challenge and Campaign still go to STARS on success and HERO_LEVEL otherwise, and GuildWarBattle goes to BRAG only on a win with the event brag completed, otherwise GUILD_WARS. Other modes go to HERO_LEVEL, and the `DungeonFlow.Instance` null check stays.

One edge to consider is that nothing between the old and new position should depend on `CurrentScreen` having been set already. The message and reward building reads rewards and materials, not the screen, so moving it looks harmless. It is worth a quick check that `Layout` does not rely on its parent being active, because now it may run while the parent is still inactive.

For tests, I want to pin down four things. A lost battle with the upgrade prompt should call `OnBattleEnd` exactly once across both OK presses. A lost battle without the prompt should call it once. After changing the guild war event id between setups, the brag layout should be visible exactly when the screen is BRAG. And after setup, the active layouts should match `CurrentScreen`, with the reward collection already populated.